In forest mode, the Active Directory connection test ignores the configured default user OU. It binds to the directory account's NetBios domain root, so it does not check the same container as non-forest mode. Forest-mode tests and lookups should be scoped to the configured default user OU too.

Today GetPrincipalContext has two branches. In forest mode it looks up the DirectoryAccounts row whose NetBios matches settings.NetBiosName, then builds a PrincipalContext from that row's NetBios, Account and PasswordDecrypted, with no container. The comment says the other branch uses the default user OU on the current user's domain. So the configured OU only matters outside forest mode, and a forest-mode test can pass against the whole domain even when the OU is wrong. The fix is to call the PrincipalContext overload that takes a container and pass settings.DefaultUserOU, keeping the directory account's server and credentials. The comment should then say that both branches bind to the default user OU.

I am keeping the null-reference behaviour when no directory account matches, because the caller reports that as a failed test. An empty or malformed DefaultUserOU will now make forest binds fail where they used to succeed. That is probably the intended signal, but callers that rely on forest-mode binds should get a look. A test should show that a forest-mode context is scoped to the configured OU, and that an invalid OU makes the test fail.